The layout module's control does not compile right now. Its file imports namespaces that the module no longer relies on, and it compares the layout button's tag in a way the compiler rejects. There is also a data problem: when a deleted image is restored and saving fails partway, the database transaction is still committed, so the image record and the SQL file system can end up out of step. I want the module to build, and a failed restore to leave the database as it was before.

In the image-restore path, the control begins a transaction, un-marks the image as deleted, saves it and calls sqlFileSystem.ApplyChanges(). CommitTransaction sits in a finally block, so it runs even when Save or ApplyChanges throws. A failure therefore still commits whatever was written before it. The fix is to commit only after ApplyChanges succeeds. On any exception I roll back with RollbackTransaction and rethrow, so callers still see the error. I am not swallowing the exception, because the surrounding UI probably reports it.

The layout check in the save-enabling code uses `btnPosLayout.Tag as Layout`. Layout is an enum (the new layout picker subtracts Layout.NotSet from it), and `as` cannot produce a non-nullable value type, so that line does not compile. A direct (Layout) cast unboxes the tag. The edge case is a null or non-Layout tag, which would now throw. I still need to check that every place that sets btnPosLayout.Tag stores a Layout before this comparison can run.

The using list names several namespaces: Codebooks, Logging, Utils, LanguageManager, Constants, CacheManager, Windows.Helpers, Designer.LayoutModule and Categories. These probably either no longer exist or are not needed. The category selector and layout form now live in this module's own namespace. I will remove those usings and confirm the file still builds. For tests, one should make ApplyChanges throw and check that the transaction is rolled back, not committed, and that the image stays marked deleted. Another should check that a changed layout enables btnSave.